The report helper's table sorting has no test. A report should list its rows in descending order of the chosen filter field. When it is given a field the table lacks, it should log the error and return an empty table that keeps the columns, without throwing. Cover both behaviours so a regression shows up.

I understand that RPTPublicMethod.SortTable sorts a report DataTable by a named field. When the field is unknown, it probably catches the failure, writes it to the trace log and hands back an empty clone of the table rather than throwing. Nothing pins this down today, so a change to the sort direction or to the error path could slip through unnoticed. I'll add a test beside the existing chart-list test. It does not need a database, because the method takes a plain DataTable.

The test builds a small table with sName and nCount. The rows are inserted out of order (2, 7, 5), so a no-op sort or an ascending sort would fail. The test asserts the names come back as b, c, a. It then asks for a missing field and checks for zero rows and both columns still present. That is enough to tell an empty clone apart from null or a bare table. I'm not asserting the log output itself.